Since the loop-resistance voltage fields in the step protection message became wrapped float values, reading a protection back into a step no longer fills the cycle IR difference voltage and main/aux difference voltage with numbers. Both values should again round-trip.

When a step protection is read back, the decoder fills prt.CycleIR, prt.CycleIRDiffVolt and prt.CycleIRMainAuxDiffVolt by calling ToString() on the pro.LoopResi fields and passing the text to SystemUnit.ToBaseValueStr. The encoder now stores LoopResiDetalVol and LoopResiDiffVol as FloatValue messages built with SetValue. LoopResi itself is still a plain float. On the two wrapped fields, ToString() probably yields the message's text form rather than a number, so the base-value conversion gets something it cannot parse. The fix is to read .Value from each wrapper before converting, so the decoder matches the encoder. I leave LoopResi as it is.

A wrapper that was never set probably reads as 0 and would show as a 0 V limit. Whether the new type offers a presence check to tell "not given" from zero still needs a look. I also notice that the decoder converts with Unit.UnitIndex.Volt, while the encoder's comment says these values go through PrtVoltH. That pairing is worth checking separately, since I am not changing it here.

A test should build a protection with both voltages set and decode it. It should assert that the resulting strings are the original numbers in base units, not message text.